The generated serializer casts every message to IExtensible before reading or writing extension data. A message type that does not implement that interface probably fails with a cast error on write, or on read when an unknown field number turns up. Serialization should work for every message, and extensible ones must still keep unknown fields through a read and write cycle.

Today each Write ends with ProtoWriter.AppendExtensionData((IExtensible)value, writer). Each Read's default branch creates and notes the instance if it is null, then calls AppendExtensionData((IExtensible)instance) on the reader. The comments state the assumption outright: the cast requires the type to implement IExtensible. For any message class that does not, that cast probably throws at runtime. Writes would fail every time, and reads only when an unknown field arrives. Adding IExtensible to every message type is one route. I would rather drop the casts and pass the instance straight through. That lets the AppendExtensionData overloads decide what to do with a non-extensible object, which still needs a look to confirm they accept it and skip the field cleanly.

The same cast appears in several serializer partials and in both spellings, (IExtensible) and (ProtoBuf.IExtensible). All of them, across readers and writers, have to be changed together. A test should take a message type without IExtensible, read bytes carrying an unknown field number, write the result back and expect no exception. A second test should check that an extensible message still round-trips the unknown field, written after the known ones.